The stock screen's movement history, negative-stock list and promotions list have no automated coverage, and none of their three print reports is exercised. A regression in any of them would go unnoticed until a user hit it. I want a test that sets up a product with a movement, a negative balance and an active promotion. It should then check that each of those views lists the product with the right values, and that printing each view produces its PDF report in the products reports folder. This matters because these reports are used in daily stock control.

The test class already drives the stock form (fEstoque) through helpers like TestDb.Inicia, NovoProduto, Le, Abre and Executa, and earlier tests close the form the same way. What nothing checks yet is the three secondary tabs: movements, negatives and promotions. I'll add one test that walks through all three. They share the same product setup, and each ends in a print button that writes a PDF under App_Path\Relatorios\Produtos.

For setup I create product 990013 with NovoProduto("990013", -2, 0). I mark it on promotion by setting PrecoPromocao and DataEntradaPromocao through a direct update. Then I record an entry movement of 3 units with cBDEstoque.Produtos_MovEstoque and a known complement text, "Teste de movimento". Going by the saldo check below, that should leave a running balance of 1. After that I force EstQuantidade_000001 to -2 so the product surely shows up among the negatives. I do that just before opening that tab, because the movement call probably updates the stock column.

To drive the form I click the movement tab and type the code. Because the lookup hangs off txtCodigoProduto_TextChangeComplete, I fire it through Executa instead of relying on key events. Then I refresh with btnAtualizarMov. I check the first row's colmComplemento and colmSaldo, reading FormattedValue and converting the saldo with CDbl so formatting doesn't break the comparison. For the negatives and promotions grids I use Assert.Contains over the rows, not a fixed index. Other products in the test database may also be negative or on promotion, so row order isn't something I control.

For the reports, the PDF names are fixed (PDF3-EstoqueMovimentacao, PDF3-EstNegativos, PDF2-Promocao), so a file left over from an earlier run would make the existence check pass for nothing. I delete each one before printing. Then I assert each file exists after its print button is clicked. I close the form at the end, as the other tests do. The negatives grid column still carries the designer default name DataGridViewTextBoxColumn1, and I reference it as it is.